Several admin pages check for a logged-in session only on the first GET. A postback sent without a session, such as the Delete button on an employee row, still runs its handler and deletes records. Postbacks without a session should go to the login page and change nothing.

In pages like Administration_EmployeeLevelHead and Leave_LeaveMaster, the Session["UserPaycode"] check sits inside the `if (!IsPostBack)` block. A postback skips the check entirely, so event handlers like the row delete run with no session. That check also calls Response.Redirect with false, which leaves the request running, so later code still executes even when the redirect fires. I will move the check ahead of the IsPostBack branch and use the plain Redirect, which ends the request, so no click handler runs. In LeaveMaster the `txtLeaveCode.Enabled = true` reset still comes first, which does no harm. Other pages with the same pattern probably need the same fix and need a look.

The test should pin down the postback case. It should send the row's btnDelete from a fresh WebFormsClient with no session, using the page the admin has already loaded. The response should land on /Default.aspx, and tblET should still hold one row for D0001. The admin's own delete afterwards should still remove it.